The command group and button size enums in the reader interface carry plug-in-specific alias names (Drawer, ToolBarItemsLeft, DrawerBar, Tools, SmallButton, LargeButton, MediumSquare, Default) that just duplicate canonical members. They clutter the API and make equality checks misleading. Plug-ins should use the canonical names instead.

Right now CommandGroup gives Drawer, ToolBarItemsLeft and DrawerBar the value of Instrument, and Tools the value of Diagnostics. ButtonSize maps SmallButton to Small, LargeButton and Default to Large, and MediumSquare to OneByOneSquare. Because these names share values, switch statements, ToString output and Enum.GetNames all get ambiguous. The name a value prints as need not be the name that was written in the code. The comments tie each alias to one consumer, the FilterMax plug-in (096) or the Flex3 model (143). So I'm dropping the aliases and moving those consumers onto the canonical members, and I'm not adding more aliases.

The explicit values that follow, Action = 7 and Advanced = 8, stay as they are, so their numbers don't shift. The callers need updating too. Flex3 uses ButtonSize.MediumSquare and CommandGroup.DrawerBar, which become OneByOneSquare and Instrument. FilterMax probably uses Drawer, SmallButton, LargeButton or Default and still needs a look, and so does anything that persists these enums by name. A test should check that each enum has one name per value and that the plug-ins still build and assign the same groups and sizes.